The tagging summary code in the exporter is hard to read and maintain. Several types it depends on carry opaque, meaningless names: the progress-tracing namespace, the generic result-section container, the summary row produced for each tagged element, and the window that displays the summary. Anyone reading how problem rows are built and shown after a tagging run has to guess what these types are. The wanted outcome is that these types have descriptive names everywhere they are used. Behaviour, headings, columns and the displayed window must stay exactly the same.

Right now the summary path works but reads badly. BuildSummaryRows returns a List of x94f6d6b219ff468e.gY and fills it row by row with TagId, ElementId and related fields. The display method wraps the problem rows in an x85cc7741dadc55b4.De of gY with a formatted minutes/seconds heading, then passes it to App.Core.cT along with the headers and the Recycling virtualization mode before calling Show. It also imports the namespace xcd4cb1670ff8d592, which holds the progress-tracing helpers. None of these names say what they are, so I am giving them meaningful ones: ProgressTracing, ResultSections.ResultSection, TaggingSummary.SummaryRow and App.Core.TaggingSummaryWindow.

This is a pure rename. A real rename of the declarations is better than adding aliases or wrapper types next to the old names. Aliases would leave two names for the same thing, and wrappers would change type identity for code that builds or consumes these rows. The declarations themselves live in other files and need renaming there too.

Every using of the old progress-tracing namespace has to switch as well; the DetailCurves file is one. I still need to search the whole solution for any remaining reference to the old names, including XAML bindings or reflection that name these types as strings, which the compiler would not catch. Constructor arguments, property names and string table lookups stay unchanged. A clean build plus a smoke test that opens the summary window with some problem rows and checks the heading, columns and rows should be enough to pin this down.